The auto-unmake reply builds its list of excess card copies and their essence inline inside the message handler, looping over the player's collection there. The count of copies past each deck limit, and the essence they give, should come from the card collection itself, so other callers can reuse the same rule.

Right now the AutoUnmake_ClFe case walks the collection itself. For each entry it looks up the CardData and compares the held count with GameDatabase.GetMaxCountInDeckByRarity for that rarity. When the count is over the limit, it adds up the excess and records an AutoUnmake_FeCl.Info holding the unmake amount times the excess. That rule is really about the collection, and the comment says AutoUnmakePanel's stand-alone preview counts the same way. So I'd rather have it live next to Unmake and GetUnmakeAmount in the card collection class than stay copied inside a handler. I'll add a public method on the collection that takes GameSettings and returns the list, with the total count as an out parameter. That keeps the handler's call to build AutoUnmake_FeCl a one-liner.

The logic has to stay exactly the same. Cards with no CardData are skipped. A card held exactly at its limit gives nothing, because the check is strictly greater than. The essence is GetUnmakeAmount times excess. Whether the panel's preview should call the new method too still needs a look. A test should pin down the per-card essence and the summed count for a card over its limit, one at its limit, and one unknown GUID.